Two problems in the plant data service. First, the offline BLISS device overview crashes when any BLISS2 device has no gateway id, because the grouping cannot use a null key. Such devices should simply be left out of the result. Second, after home settings are saved, the cached room–remote associations are built from the wrong list, so the data stays wrong until the next reload. The cache should reflect the saved room–remote links.

BlissOffline filters BlissDevices to those tagged "BLISS2" whose GatewayId is not found in ConnectedGateways. It then groups by GatewayId and calls ToDictionary on the groups. A device with a null GatewayId passes the filter, since FirstOrDefault on the connected list returns null for it. GroupBy then produces a null key, and ToDictionary throws on it, which breaks the whole call. I add a GatewayId != null check to the Where clause, so those devices never reach the grouping, and I rewrite the comment to match. Mapping null to a placeholder key is the alternative, but it would invent a fake gateway entry that callers would have to know about. A device without a gateway cannot be grouped by gateway in any meaningful way. Whether an empty-string id needs the same handling is unclear, and I leave it alone.

In the settings update, currentPlantData.RoomRemotes is adapted from plantHomeSettings.Remotes to RoomRemote. That is a copy-paste slip, because the matching update line already uses plantUpdateHomeSettings.RoomRemotes. I switch it to plantHomeSettings.RoomRemotes. Tests should check two things: BlissOffline returns groups without throwing when a null-gateway BLISS2 device is present, and after an update the cached RoomRemotes match the submitted room–remote entries.